The solve method that builds the Sunfish panels is hard to read, and its names mislead. The launch and width inputs use an "L" suffix even though the panel they drive is keyed "M". The scanner's tab and section outputs are called `usedNames` and `usedSubtitles`. The parsed design JSON is just `o`. A comment refers to `custom.css`, but the file written is `style.css`. There are also leftover locals that do nothing. Please clean up the naming so it matches what each value is and lines up with the other solve path. Behaviour, inputs and outputs must not change.

Right now the method reads the "Main" launch toggle and width into `launchL` and `wL`. Everything downstream refers to that panel as "M": `_positions["M"]`, `ObmetraDockablePanel_M`, the `"M"` key passed to `ObmetraWebForm`, and `_prevLM`. The "L" suffix fits none of that, and paired with `launchI`/`wI` it suggests a left/info split that isn't there. I'm renaming them to `launchMain`, `launchInfo` and `wM`. The `GetData` indices 1, 2 and 4 stay exactly as they are, so the component's input order doesn't move. The same width still goes into `StaticPreferredSize`, `TryResizeContainer`, the floating form constructor and the `width` field of the UI JSON.

There is some dead weight. `dockPanels` is declared in the bool list and never read. `usePanel` is only a copy of `_isDocked`, used once in the `if`. `resolved` exists only to be assigned to `mainFolder` on the next line. I'm dropping all three and branching on `_isDocked` directly. `_isDocked` isn't reassigned between where `usePanel` was captured and the branch; the lines in between only set up auto-open and open flags and update `_prevLM`/`_prevLI`. So testing the field directly gives the same result. Assigning the resolver's return straight into `mainFolder` keeps the `folderWarning` out parameter and its warning/log handling as they are.

The parsed design object `o` is a one-letter name used in several places across a long block: `FindLogo`, the toolbar/tab settings, and both `GetHtml` calls. The sibling solve path in the other file already calls it `styleObj`, so I'm using that. In the same spirit I'm renaming the scanner's out parameters, which currently come back as `usedNames` and `usedSubtitles`. The other path is being renamed to `allTabs` and `allSections` in the same positions, and those are probably what the values hold, given they are what `UpdateLanguageCSV` takes alongside the names and subtitles lists. Renaming them here keeps both callers of `ScanDocumentForUI` reading the same way. The order of arguments into `UpdateLanguageCSV` must stay identical, so only the local names change. `whKey` in the web-button warning loop becomes `contentKey`, because it iterates the values of `_webButtonContentKey`. The warning text stays the same.

The comment above the CSS write says "custom.css", but the path built is `Path.Combine(mainFolder, "style.css")`. I'm fixing the comment to match what the code does and leaving the filename alone.

I considered pushing further, for example pulling the toolbar-setting extraction into a shared helper, since both solve paths repeat the same four `styleObj[...]` reads. That is a structural change with its own risk, though, and the request is for behaviour-neutral naming. Consistent names now will make any later extraction obvious and mechanical. I'm also not touching field names such as `_prevLM`/`_prevLI`, which may be referenced elsewhere and still need a look before they are renamed.

Since this is a pure rename, a test should pin down that nothing observable changes. The component should read the same input indices and open the same panels at the same sizes in both docked and floating mode. Holding a launch button on an already-open panel should behave as before. It should write the same `style.css`, HTML files and language/tooltip/icon CSVs for a given document and design JSON. Web-button warnings should be unchanged. A quick comparison of generated files before and after on a sample definition, plus a compile of both solve paths against the scanner signature, should be enough.